The settings initialization in ToggleExpressionDetection is hard to read. The calibration-object lookup goes through a throwaway local before being stored. The saved simple-expression smoothing and sensitivity values are read into variables named conf2 and conf3. One parsed float named conf2Value is reused for both settings, so the sensitivity branch looks as if it is handling smoothing. I want this code to read clearly, with names that say what each value is. Behaviour must stay exactly as it is: the same config keys, the same ranges, and the same fallback to the slider defaults.

During settings init, the code collects the TagCalibration objects once through Glitchers.FindInterfaces.Find and stores them with ToArray. It does this by way of a local called interfaceFinder that is used only on the next line. After that it reads "SimpleExpressionSmoothing" into conf2 and parses it into conf2Value. It applies the value to simpleSmoothing only if it lies between 0.01 and 0.99 inclusive. Then it reads "SimpleExpressionSensitivity" into conf3, parses it into that same conf2Value, and applies it to simpleSensitivity if it lies between 0.01 and 5. In both cases the slider's current value is pushed to openSeeExpression, whether or not anything was loaded. Nothing here is wrong. The trouble is that the names are numbered leftovers, and the shared conf2Value makes the sensitivity block look like a copy-paste bug.

My plan is to call Find and ToArray directly in the assignment to taggedObjects. I will rename the two config strings to savedSmoothing and savedSensitivity. The shared float becomes parsedValue. I thought about giving each setting its own float, but one neutral name already removes the confusion, because each parse only overwrites it right before its own range check.

The conditions, the bounds and the order of statements stay exactly the same. Empty strings, values that fail to parse and values out of range still leave the slider at its scene default, and that default is still written to the detector. The existing comment about collecting the objects once is still accurate. These names are locals in one method, so nothing else should need to change. A test for this would set out-of-range, unparsable and valid config values. It would then check that the sliders and openSeeExpression.simpleSmoothing and simpleSensitivity end up with the same values they get today.